The Answering test helper only counts a message box it cannot answer. If a box lacks the requested button, nothing clicks, the box stays open and the test hangs. Tests for customer deletion now need it to always dismiss boxes so they finish reliably.

Answering installs a handler that looks through Application.OpenForms for a form whose type name contains "MessageBox". It counts it, then clicks any button whose text, with "&" stripped, matches the requested name. If no button matches, nothing happens. The modal box stays up and the action under test never returns, so the test hangs rather than failing. The new customer tests call Answering("OK") and Answering("Yes") around btnDelete and assert how many boxes appeared. If a box came up with different buttons than expected, the test would stall instead of reporting a wrong count.

I keep the scan but only remember the matching button. After the loop I click it, or call Close on the box when there is none. That way the helper always releases the modal loop, and the shown count still tells the assertion what happened. I update the summary comment to describe this fallback. A test should check that a box without the named button is dismissed and still counted.